The highlight colours for cells below the minimum are hard-coded as PaleGreen, MistyRose and LightYellow in three places. Whoever maintains these grids can't change those colours without editing this code. The highlighting should take its colour from one place per grid instead.

Today each of the three checks does the same thing. When numForCheck is less than min, it sets the cell's Style.BackColor to a fixed Color literal. Row 1 of bl gets PaleGreen, row 0 of bl gets MistyRose, and row 0 of bi gets LightYellow. Because these literals sit inline, changing a highlight colour means hunting through these method bodies. I want each site to ask a small provider for its colour, so I'll call ZY.U(), DY.U() and GY.U() respectively. Those classes already exist elsewhere, but I still need to confirm that each U() returns a Color and what value it gives.

The condition, the row and the cell index stay exactly as they are. Only the colour source changes. If the providers still return the old colours, nothing looks different on screen. A test should set numForCheck below min and assert that the cell's BackColor equals what the matching provider returns. It should also check that a value at or above min leaves the cell untouched.